Converting station coordinates to latitude and longitude gives wrong results in three cases. First, when a station is loaded with geographic columns (latitude, longitude, height), any easting and northing it held before are kept, so stale projected values sit beside the new geographic ones. Second, local grid values are always read as UTM zone 51 north, even when the grid origin lies in zone 52, which misplaces the stations. Third, coordinates given in the zone 51 or 52 south systems are converted as if they were northern and land far from their true position. All three should give correct positions.

In the import path, the branch that reads geographic fields sets Latitude, Longitude and EllipsoidHeight from the parsed columns and does nothing to the projected values. A station that already had Easting and Northing, both on the station itself and on its ProjectedCoordinate, keeps them, and later code may trust the old projected pair over the new geographic one. I clear all four to null in that branch. Both places need clearing because the station and its ProjectedCoordinate each hold their own easting and northing, and I want neither left stale.

For the local grid, the code turns grid values into UTM easting and northing and then sets crsId to AppText.CoordinateSystemUtmWgs84Zone51N every time. Its own comment admits this is wrong when the origin was projected into zone 52. The narrow fix is to work out the zone from the origin station: find it in project.Stations by OriginStationName from project.CoordinateMetadata.LocalGrid, compared case-insensitively, and require that it has a geographic latitude and longitude. A longitude of 126 or more means zone 52, and anything else means zone 51. Zone 52 starts at 126°E, so exactly 126 counts as 52. If no usable origin is found, the result falls back to 51, which matches the old behaviour. I still need to check that this boundary agrees with whatever code projected the origin, so that both directions use the same zone.

For the south-zone identifiers, UtmToWgs84 uses the northing as given, and its comment says so openly. A southern northing carries a 10,000,000 m false northing, so the footprint latitude ends up on the wrong side of the equator. I subtract 10000000.0 in the caller, only when crsId is Zone51S or Zone52S, just before the call. UtmToWgs84 stays hemisphere-agnostic, and northern ids are unaffected. The comment in UtmToWgs84 needs updating to say the caller has already removed the false northing.

Tests should check four things. A known southern point in 51S or 52S should convert to the right negative latitude. A local grid whose origin sits at or east of 126° should be read as zone 52, while one west of it, or one with a missing origin, stays in zone 51. Reimporting a station through the geographic columns should leave its station-level and ProjectedCoordinate easting and northing null. Northern-zone conversions should return the same results as before.